The search page builds its suggestion and result lists through an unclear pair type, `ei<EuDBIndex, int>`, plus an otherwise unneeded import. The page should build without that type while the suggestion and result lists show the same entries as before.

Right now the search code does the same thing in two places, once for `sugResults` and once for `results`. Each `EuDBIndex` is wrapped with its `RecordType` in an `ei<EuDBIndex, int>`. A second `Select` then turns each `pair` into a `SearchItemViewModel`, tagged with `TaskFlag = TaskId`. The `ei` type is unclear and exists only to carry those two values between the two `Select` calls. The `Windows.UI.Xaml.Interop` using seems to be kept around for nothing else useful here.

The pair never leaves the lambda chain, so I'll use an anonymous type `{ item, itemType = item.RecordType }`. A named class or a `Tuple` would add nothing. Both sites have to change the same way so the two lists stay consistent. Then I'll drop the import.

The rest of the view-model initializer reads members off `pair`. It still needs a look to make sure it uses `item` and `itemType` and not the old type's member names.

A test should check that suggestions and results still give the same items, in the same order, with the right record type and `TaskFlag`. It should also cover empty result sets.